The helpers in the object view model's Container that add declaration groups and inherited declarations have names that are unclear: `liu` and `liw`. They carry doc comments, but at call sites the names give no hint of what they do. Nearby helpers in the same namespaces are being given descriptive names. These two should get names that say what they do, so the code that builds an object's declaration list can be read and maintained without jumping to each definition. Behaviour must not change.

Two generic helpers on Container in af.ae build the items for an object view model. `liu` turns a group of declarations into a list and does nothing if the list is empty. Otherwise it adds a spacer before the group when the first flag is set, though not before the first group. Then it adds each declaration, with its static analysis and annotations above it when the second flag is set. `liw` handles declarations inherited from another object. It lists the group and stops if the list is empty. Otherwise it calls AddSpacerIfNeeded and then hands the items to `liu` with the flags false and true. The doc comments explain all this, but the names do not, so anyone reading a caller has to look up each definition.

I'll rename `liu` to AddDeclarationGroupItems and `liw` to AddInheritedDeclarations. These match the AddDeclarationGroup and AddSpacerIfNeeded style already used nearby. I'm keeping the signatures as they are: the tupled arguments, the FSharpRef<bool> for topSpaceBefore, and the DeclarationViewModel constraint. Reshaping the parameters would change how the callers are written, and this is only meant to be a rename. The empty-list early return, the spacer call and the flag values all stay the same.

The only call site I know of is the one inside `liw` that calls `liu`. Because these are internal, any other callers in the assembly will fail to compile until they are updated, so I'll search for every use of both names. The related function classes in h.ae are being renamed in the same way, so their references have to agree as well. There is no behaviour change for a test to check. A compile-clean build and the existing object view model tests should be enough. An inherited group that is empty should still add no spacer.